The tutorial end-to-end test for Job 40 covers only part of the journey. It takes a new player through the shooting range back to the lobby and checks that one stage is saved. It should also cover shooting the range targets until the final button appears, and it should check that the lobby saves all of its tutorial stages, not just the first.

The test class describes a new player with no weapons who goes from the start to the shooting range and back to the lobby with Button_Final. It says the lobby's tutorial FSM saves its stage through trackTutorial and that steps go out as trackTutorialStep. The test method name, ANewPlayerGoesThroughTheRangeToTheLobbyWhoseFirstStageIsSaved, promises only the first stage. That is narrower than the flow I want covered. The player should shoot the range targets until the final button shows, and every lobby stage should be saved on the server.

In this file I update the header comment to describe the shooting and the plural stages, and I rename the method to ANewPlayerShootsThroughTheRangeToTheLobbyWhoseStagesAreSaved. The method body probably needs to drive the target shooting and assert on each saved stage and on the trackTutorialStep sequence read from "tutorialSteps". I still need to check that ClientRun and the helpers in Commands can wait for Button_Final to appear before it is pressed. The test should fail if any stage goes unsaved or the final button never shows.